The code that builds the modpack button theme and its item template calls ProvideValue on StaticResourceExtension and CompiledBindingExtension, and every call casts the context to System.IServiceProvider first. The cast adds noise to long lines and makes the calls harder to read. Neighbouring files that build cards have the same clutter. I want these calls to pass the context directly, with no change in behaviour. Resources and bindings should resolve exactly as they do now, with the same target property set during each call and cleared after it.

Each markup extension here follows the same sequence. It sets context.ProvideTargetProperty to the property being filled, constructs the extension, calls ProvideValue, clears ProvideTargetProperty to null, and then applies the result. The result goes through XamlDynamicSetters.SetTextBlockFontSizeDynamic, through a Bind call, into theme.BasedOn, or into setter.Value. At every call site the context argument is written as (global::System.IServiceProvider)context. The keys in the resource lookups are SmallFontSize, BaseExhibitModpackButtonTheme, ControlAccentInteractiveBorderBrush, OverlayFullBackgroundBrush, ControlDisabledInteractiveBackgroundBrush, ControlDisabledBackgroundBrush and ControlDisabledBorderBrush. There is also one CompiledBindingExtension with no path, which binds TextBlock.Text to the data context itself.

The cast does nothing useful. ProvideValue takes an IServiceProvider, and the context is already passed as one. An implicit conversion from the context type will do, so the explicit cast only adds length. Readers have to scan past it to find the resource key and the target property. I will pass context directly at each call site and leave everything around the calls as it is. That includes setting and clearing ProvideTargetProperty, PushParent and PopParent, and the explicit casts on the results, such as (ControlTheme)basedOn and (BindingBase)binding. The (ControlTheme) cast is still needed, because StaticResourceExtension.ProvideValue returns object.

I could introduce a small helper that sets the target, calls ProvideValue and clears the target. That would cut repetition further. But it would change the structure of every block and move the ProvideTargetProperty handling away from the place where the comments explain it. Removing only the argument cast keeps each block recognisable. It also matches how the card-building files are being cleaned up at the same time. In those files the (object) casts on the resource-key strings are dropped as well. The throwaway locals that only held the context are also removed, and __xamlIlAvares is passed straight to ProvideValue.

The edge case that deserves a real check is overload resolution. With the cast, the compiler binds to the ProvideValue(IServiceProvider) overload. Without it, the compiler picks the best match for the context's own static type. Suppose StaticResourceExtension or CompiledBindingExtension has another ProvideValue overload whose parameter type the context also satisfies more specifically. Then a different method could be chosen. That probably is not the case, but I still need to look at both extension types before I trust it. A related concern affects the string arguments in the other files. Dropping (object) could select a string constructor of StaticResourceExtension if one exists, rather than the object one. That also needs a look.

Nothing else should have to change. The context type has to keep implementing IServiceProvider, which it must already do for the current casts to compile. The comments about ProvideTargetProperty and StaticResource lookup timing stay accurate, because none of that behaviour moves. The remaining binding call in the other file, for __bindingValue_1, should get the same treatment so the files stay consistent.

For tests, the project must build, and rendering must not change. The modpack button should pick up the BaseExhibitModpackButtonTheme base theme. Its border and background should take the accent, overlay and disabled brushes in the matching states. The item TextBlock should use SmallFontSize and show the whole data item as text. A check that ProvideTargetProperty is null after each extension call would pin down that no stale target leaks into the next extension.